Two TxInformation objects holding identical unsupported USB devices compare as unequal and hash differently, because only the identity of the set is checked. DeepClone also shares that set with the original, so changing the clone changes the source. Equality, hashing and cloning should all work on the set's contents.

Right now TxInformation.Equals compares UnsupportedUsbDevices with ReferenceEquals, and GetHashCode takes the set's own reference hash. Two separately built objects with the same devices are therefore never equal. DeepClone copies the reference, which its comment admits, so clearing the clone's set empties the original's too. For equality I use SetEquals, with an explicit null check on each side. For the hash I sum the element hashes, handling null elements, so the result does not depend on iteration order; XOR would also work. In the same method the ConnectedGuestReceiverFriendlyNamesByUuid loop currently rotates per entry, so dictionary order leaks into the hash. I switch it to a plain sum too. The clone builds a new HashSet from the source set, and null stays null. All of this probably relies on UnsupportedUsbDevice having value-based equality and hashing, which I should check. The test should cover equality and matching hashes for sets built separately, and it should show that clearing the clone leaves the original's single entry in place.